The connecting screen and the peer-ID wrap check in this file still use panel and context members that are being replaced elsewhere in the project, so the file will no longer build. It needs to follow the updated names with no change in behaviour: the connecting panel still blocks, and peer-ID collisions still restart matchmaking.

Right now the connecting flow builds an OptInPanel and sets its IsBlocking property to true before showing it. The match check restarts with "Disconnect by user because of peerId wrap" when another identity's ClientId differs from channelId but both leave the same remainder modulo Context.PeerIdRange. The panel's blocking state is moving to a setter method, SetBlocking, and the modulus constant on Context is being renamed to IdBlockSize. So I only update the two call sites. I could keep the old property and constant as aliases, but two names for one thing would drift apart, so I change the callers.

I still need to confirm that IdBlockSize has the same value PeerIdRange had. If it differs, wrap detection changes quietly: identities with different remainders could be treated as a clash, or real clashes missed. The check must stay as it is, including the channelId != ClientId exclusion and the plain % comparison. I should also read SetBlocking to make sure it does nothing beyond what the property assignment did. A test should show that the connecting panel blocks input, that two distinct ids with equal remainders trigger Restart, and that an identical id does not.